The UI test that opens the report window and drives it through its message boxes and file dialogs is unreliable. When it runs after other tests, it gets confused by windows those tests left open. It cannot read some private fields it needs from dialog forms. It can stall inside the open-file step. Exceptions raised in UI event handlers slip past it or surface with a bare "in the report window" message.

The test should check only its own windows and get through the file dialog. Any error should fail it with the messages it collected, so a failure explains itself.

The helper starts a WinForms timer that polls Application.OpenForms every 100 ms and takes the last visible form as "top". It answers imessage boxes, fills the file dialog by reading private fields, and flags anything else as unexpected. It takes no account of forms still open from earlier tests, so one of those can become "top" and be reported or closed. It also picks up forms owned by another thread, and touching those from the tick would fail. I will snapshot the open forms before the run and skip them. I will also skip any form whose InvokeRequired is true.

Get<T> calls GetType().GetField with the private binding flags. Private fields declared on a base class are not returned for the derived type, so reading "owner" or the dialog's controls can come back null. I will walk BaseType until the field is found. If a name is wrong, the walk reaches null and throws, which at least fails loudly.

Calling PerformClick on openSaveButton directly inside the tick handler runs the whole open path synchronously there. That path probably loads the report and raises further modal boxes before the tick returns. Posting the click with BeginInvoke on the top form lets the tick finish and the next ticks handle what appears. While I am here, I will qualify the timer as System.Windows.Forms.Timer, because System.Threading is now imported and "Timer" becomes ambiguous. The fallback close can also meet a null Program.currentTopForm, so it becomes null-conditional.

Errors need to come out cleanly. Exceptions thrown in UI event handlers go to Application.ThreadException. I will hook it for the length of the run so they are recorded as "unexpected" messages, and unhook it afterwards so later tests are not affected. An exception escaping open() itself is kept as the error instead of tearing down the timer scope. The thrown exception then carries the joined messages, so a failure shows the sequence of dialogs that led to it.

In setup I also set Program.forpc to false next to endoscope, so the window takes the tablet path the fixture's photos and comments are meant for. The test should still assert that the report window actually started and that no message begins with "unexpected".